The world-building helpers can place a player, levels and coins, but there is no way to put an enemy into a level. The example run needs one so the player can walk up to it, strike it with K, watch it die, and collect the coin it drops before reaching the end of level 1. Provide a one-call way to place a patrolling enemy at a given position inside a level.

World already builds things with Make, Box and Add, and Coin gives a configured coin with a ValueCoin value. An enemy needs more parts wired together: a kinematic Rigidbody2D, a trigger box, a SpriteRenderer and an Animator, then HpEnemy, Patrol, EnemieNormalAtk, DmgToPlayer and DropEnemy, all pointing at the same sprite, box and animator. A helper taking x, y and parent like Coin, minus its value, keeps the example script short. I set hp to 3 so that three K strikes are enough, and exp to 15. Make gets layer 12 and tag "Enemy", which the player's attack probably filters on; that still needs a check.

Patrol needs two waypoints. I make them as siblings under the same parent, 4 units left and right, each with its own trigger box, so they stay put while the enemy moves and are switched off along with the level. For the drop I pass a coin worth 10, made at the origin and turned into a prefab with Engine.Prefab; I should check that Prefab removes that template from the live scene so it cannot be picked up at (0,0). A test should show hp and coins changing as the script plays.